Two signing-flow problems. The pass labelled "step1-5" over the job transfer rows skips steps that should be included, because its filter stops before step 5. Also, when a sign request leaves SignatureDate unset, the server time is never used, so documents get stamped with a meaningless date. Both should behave as intended.

The step1-5 block selects rows from dt_transfer with column_job_transfer_tran_type_order "< 4". That filter leaves out at least steps 4 and 5, even though the comment says the block handles steps one to five. Instead of swapping 4 for another literal, I want the bound to be "<=" against GlobalVariable.sign_step5, so the limit is tied to the named step constant. I should check that sign_step5 really holds the order value of step 5. A test should use rows ordered up to and past step 5 and confirm that exactly steps 1 to 5 come back, sorted by sort_job_transfer_tran_type_order.

The signing method treats a SignatureDate whose Year equals GlobalVariable.int_default as unset. int_default is probably 0. A DateTime can never have year 0, so that test is never true, and an unset date of 0001-01-01 is used as-is. Comparing against default(DateTime) matches an unset value directly. One edge case: a caller who passes DateTime.MinValue explicitly is now also treated as unset, which seems right. A test should check that an unset date picks up GetDateTimeServer and that an explicit date is kept.